The bell-slip printing code is hard to follow. In the printing routines, one variable called macAddress ends up holding the terminal's site number. Variables called roomId, roomResult and building all hold the same area id. Other names are vague or misspelled: ab, u, pc, printJobCount (which actually holds a serve state) and docViver. The 80 mm paper choice is tested against a bare 1.

I want names that say what each value is and an 80 mm check that reads as 80 mm. Every slip, lookup and message must print exactly as it does now, so the next person editing these paths does not misread them.

Today the bell-slip print routine starts by calling GetRoomRegionPk on the first prestore item and stores the result in roomId. If that value is 0 it stops with "缺少分机房间号，无法打印". Next it reads the MAC address, turns it into a site number with getSiteNoByMac, and then overwrites macAddress with siteNo. The printer row is fetched with GetMACHandTypeParameterModel(roomId, macAddress, 1), so a reader sees a MAC being passed where the key is really the site number. The sibling routines repeat the pattern with lookup arguments 3 and 4. One of them calls the value localKey and printerKey; another stores the area id in a variable named building.

My aim is naming and intent only, with no change in behaviour. The id from GetRoomRegionPk becomes regionPk everywhere, since the old names suggest different things for the same value. macAddress stays the MAC. siteNo is passed straight into the lookup, so the reassignment goes away. I prefer that over renaming the reused variable, because a variable that changes meaning halfway through is the actual confusion. The error strings keep their exact wording and still concatenate the site number and the id, so anyone matching on them sees no difference.

The paper-size test currently reads i_printer_selsect_page == 1. I want it to compare against (int)EPrintType.Report_80 so the code says what it means. This only preserves behaviour if Report_80's underlying value is 1, and I still need to confirm that in the enum definition before making the swap. If the value differs, I keep the literal and explain it in a comment instead. The field appears to be nullable, given the old comment about null staying at 58 mm. Comparing a null value against the cast constant is still false, so null keeps falling back to Report_58. The rewritten comment should not claim anything beyond that.

The remaining renames are local. ab becomes printTaskName: it is the backslash-joined label of DateTime.MinValue text, the first bill number and the current timestamp. It is passed into PrintInvoices and echoed in the success text that goes out through error. In GenerateDocuments, the Uri initialised to null and then immediately assigned becomes a single declaration named uri. The 80 mm branch still swaps in the PrintTradingUpClock80 template, and pc becomes pageContent. Elsewhere, the static printJobCount becomes printServeState, because it stores i_serve_state (or -1) for FillReportPage. Its reads in FillReportPage must be renamed in the same pass or the build breaks. The docViver typo in Load_Report becomes docViewer.

Some things I leave alone on purpose, because they are outside a rename. The out parameter still carries a success message. The static serve-state field can still be overwritten by a second print, and the FixedPage cast can still yield an empty document. The third lookup argument values 1, 3 and 4 stay as literals, since I have not checked what each one means.

Tests should pin down three behaviours. The hand-type lookup must receive the site number from getSiteNoByMac, not the raw MAC, together with the region pk and the same type argument as before. A page selection equal to Report_80 must choose the 80 mm template and paper size, while any other value, including null, must stay at 58 mm. A region pk of 0, and a missing hand-type row, must still produce the same error text, with the site number and id in the same positions.